The request-handling code in the web host spells out the long call that forwards a request to the hosted app twice: once for the normal attempt and again in the retry after the app domain has been unloaded. Fold these into a single definition of the forwarding call, so the two paths cannot drift apart and future argument changes are made once. Behaviour must stay exactly the same.

Right now the handler builds a body stream and a list of header pairs. It then calls Process on the current Host, passing method, local path, query without the leading '?', headers, body, remote address and local port. If that throws AppDomainUnloadedException, it asks Current(current) for a fresh host and repeats the same seven-argument call word for word. The duplication is only a maintenance risk: changing one copy and forgetting the other would make retried requests see different inputs.

I'll capture the call in a local Func<Host, Reply> delegate that closes over request, headers and body, and call it with current in the try and with Current(current) in the catch. A local lambda is enough; a separate private method would need all of request, headers and body passed in, which brings back the long argument list. Because the delegate runs synchronously inside the same scope, the captured values are the same ones used today. A test should check that a request retried after an unload reaches the new host with the same method, path, query, headers, body, address and port.